When the current injector's pulse profile is not the expected Bosch piezo type, or is missing, building the ISA class choices crashes with a null reference. This happens in both the piezo branch and the DCI piezo branch. Instead, the view model should just offer an empty list of classes, so the screen still works for injectors whose profile does not match.

Today, when inj or inj2 is non-null, the code casts this.CurrentInjector.PulseProfile with "as" to CrPulseProfileBoschPiezo or CrPulseProfileBoschDCIPiezo and reads ISADefinitions straight away. The "as" yields null when the profile is of another type or absent, so the property read throws. The null check on inj/inj2 does not guard the profile, which is a separate object. The fix I want is for a mismatched or missing profile to produce no entries, not an error. I'll use null-conditional access with a fallback to an empty List<BoschISAClass>, so the foreach loops and their UChar / UHighPressure filters run unchanged over nothing. I prefer this to an early return or explicit type checks because it keeps both branches shaped the same and still builds the isaclasses list, just empty.

I'm also guarding against ISADefinitions itself being null on a correctly typed profile. Tests should cover a non-matching profile type and a null PulseProfile for both branches, expecting an empty class list and no exception. They should also check that a matching profile still filters out zero and negative values.